In the user controls that list songs, the click handlers that start playback from the recently played, new releases and recommended lists read awkwardly. Each one copies the item's data context into a local variable named `dataGrid`, even though it is not a grid. It then casts that value and pattern-matches the result in a roundabout way. Similar misspellings and misleading names are scattered across sibling controls. The handlers should be easy to read and behave exactly as they do now, so future maintenance does not trip over confusing names.

In this handler, each branch finds which list (ListRecentlyPlayed, ListNewReleases or ListRecommended) owns the clicked item's container and marks it selected. It then does `var dataGrid = item.DataContext;` followed by `if ((dataGrid as SongDataClass) is { } x)`. The effect is a type test plus a null check, which is exactly what a plain `is SongDataClass x` pattern does: `as` yields null for a wrong type, and `is { }` rejects null. Writing `item.DataContext is SongDataClass recentlyPlayed` directly keeps the semantics and drops a variable whose name is misleading. The match still fails for a null or non-song context, so no branch starts playback on bad data.

I considered the form used in a sibling control, `as` plus an explicit `!= null` check. A single pattern match is shorter and definitely assigns the variable only in the branch where it is valid. Everything inside the branches stays as it is: the Task.Run that calls MainContext.DisplaySongOnUi with the mapped SoundDataObject, the continuation into AudioPlayer.InitializeTracks with the same list, key string and IndexOf start, and the final `true` argument. The body variable names (recentlyPlayed, newReleases, recommended) are unchanged, so the lambdas keep capturing the same values.

The same cleanup goes into the sibling controls. That covers GetRecenltyPlayed to GetRecentlyPlayed, recentlyLlayedList, _previosPlayed to _previousPlayed, selectedTracks to selectedTrack, and a few vaguely named locals. For _previosPlayed, which is internal static, any other references probably need updating too; I'll search the project for it. A test should confirm that clicking an item in each of the three lists still selects it and starts playback at the right index. It should also confirm that a non-SongDataClass context does nothing.